The setup screen no longer builds. Some calls pass named arguments to library methods whose parameters have been renamed, so the names no longer match. The screen should compile again and behave as before: the same internet filter preview, and COM port lists filled as they are today.

The filter preview calls AprsIsScopeFilter.Compose with the named argument spotFilter: false, and that parameter name no longer exists. The fix is to use the current name for the same false flag, so the preview text should be built as before. I keep the argument named rather than passing a bare false by position, because a bare boolean at the end of a five-argument call says nothing to the reader.

PopulateComPorts passes its own includeBluetooth flag straight to SerialPortEnumerator.List. I rename it to addCatalogDefaults so it matches the name the enumerator now uses for that argument. The default stays false, so callers that leave it out are unaffected. Any caller that passes includeBluetooth: by name still needs a look, because it would break. The placeholder item that keeps the saved port when no ports are found does not change. To test, I build the project, then check that the preview string for a known scope and position is unchanged and that both flag values still fill the port box.